The jsonb value comparer is copied by hand into several entity configurations: call records, campaigns and daily user insights. Each copy serializes to JSON for equality, hashing and the snapshot. Duplicated lambdas can drift apart and are noisy to read. The comparer should be defined once and reused, and it must keep saving in-place edits to loaded objects and lists.

In AnalyticalCallRecordConfiguration, the comparer for CallEvents is built inline. It treats two values as equal when their JSON text matches, hashes that text, and makes the snapshot by serializing and then deserializing. This is what lets EF notice an event appended to the same list. The same three lambdas appear for Assignee[] in the campaign configuration and twice in DailyUserInsightConfiguration. The only differences are the type argument and which SerializerOptions field they capture. I'll move them into one generic extension method on JsonSerializerOptions, JsonValueComparer<T>, in a new Extensions namespace. Making it an extension keeps each configuration's own options instance in play. A static helper tied to one options object would silently change serialization.

Each configuration then needs a using for CYVITIX.Analytics.Persistence.Extensions, and its comparer collapses to one call. The System.Text.Json and ChangeTracking usings probably remain needed elsewhere; I'll check before pruning. Behaviour should be identical. A test should pin down two things. First, appending to a tracked CallEvents list must still mark the property modified and persist it. Second, a null value must round-trip through the snapshot without throwing.